Several tween calls in the power-up menu still pass their options with lowercase keys: onComplete, onUpdate, delay, ease, repeat and yoyo. Meanwhile ScaleX, Y, Alpha and Rotation in the same objects are already capitalised. The tween options are probably matched by their capitalised names, so these keys likely do nothing. Completion callbacks may never fire, the arrow's 150 delay and exponential ease may be skipped, and the star pulse may not repeat and return. Every option in these calls should use the capitalised names the tween system reads, with yoyo given as UseYoyo.

In the power-up menu, TweenMax.To takes an anonymous object whose property names act as tween options. Most objects mix two styles. Values like ScaleX, ScaleY, Y, Alpha, Rotation, Percent and Bezier are capitalised. Timing and callback options are lowercase: onComplete, onUpdate, delay, ease, repeat and yoyo. If the tween code looks these options up by capitalised name, which is what the working visual values suggest, the lowercase ones are probably ignored and cause no error. The visible effects would follow. The arrow tween loses its delay and Exponential.EaseOut. The experience preview's onComplete never shows mc_expGlow. The star sequence never moves past its first 1200 timer, because onStep1Lambda never runs.

The fix is to rename each option key in place: onComplete to OnComplete, onUpdate to OnUpdate, delay to Delay, ease to Ease, repeat to Repeat, and yoyo to UseYoyo. The last is a different name, not just a change of case. Another route would be to make the tween side accept either case. I prefer to keep a single spelling, so callers match the names the tween system already reads and a misspelled key stays easy to notice. The values themselves do not change: lambdas, durations, the int.MinValue tag and the null argument all stay as they are.

The same lowercase keys occur across the project, so the world-map lock controls and the team-selection slide-ins need the same renames. Some keys in those files still need a look, for example colorOffset, alphaEnd, alphaStart, scaleStart, rotation, onRestart and BezierThrough. I need to check which of them the tween system reads, and under what names, before I change them. In this file, the star chain is the delicate part. Once OnComplete fires, onStep1Lambda makes the star visible and steps 2 and 3 run in turn. The last step calls PlayStarAnimation through another OnComplete, which probably restarts the loop. So tween_star must still get killed when the menu closes.

A test should confirm several things. The arrow tween waits its Delay before it starts. OnComplete fires on the expPreview tween and turns on mc_expGlow. The star steps run in order, and step 2 repeats once with yoyo, returning to its starting scale.